In a two-team match, if team 1's last pig dies during its own turn (for example, by setting off its own grenade next to itself), team 2 gets the turn, but when team 2's clock runs out the turn is not handed back cleanly. The game reaches for a team-1 pig that no longer exists and logs an error instead of just ending team 2's turn. Team 2's clock should pass the turn normally, back to the surviving team-1 pig, with no errors, so matches keep going when a pig kills itself.

When the turn clock in SistemaTurnos expires, the `unavez` branch always calls `PierdeTurnoGuardaArma` on `players[turnoPlayer]`'s `DisparoPlayer.scriptcerdo`. In multiplayer it then also calls the same on `enemigos[turnoEnemy]`'s pig when `!turnPl`. So on team 2's turn it stows both the enemy's weapon and whatever team-1 pig `turnoPlayer` still indexes. That is usually harmless. But if the pig at `turnoPlayer` has just died and been destroyed, `GetComponent` or `scriptcerdo` probably fails on that stale entry, and the turn never passes.

The fix is to make the team-1 call depend on `turnPl`, mirroring the existing `Multijugador && !turnPl` guard for team 2. Only the team whose turn is ending should have its weapon put away. I could instead null-check `players[turnoPlayer]`, but that only hides the symptom. Stowing the other team's weapon on a timeout was never meaningful, and the guard states the real intent. One thing still needs a look: whether single-player timeouts always run with `turnPl` true. If some path reaches the branch with `turnPl` false outside multiplayer, no weapon would be stowed there.

The test needs a specific state: team 1 reduced to a pig that dies on its own turn while team 2 still has players. I start with an arena whose teams are made smaller by 2 and 3 clicks. Both existing tests begin with menu clicks, `Engine.Frame`, and a 3-second settle, so I'll move that into a small `Equipos(menos1, menos2)` helper and use it in the two existing tests too. From there, `a0` shoots `a1` and `b0` shoots `a1`, leaving `a1` at 10 life. When `a1`'s turn comes, it aims a grenade at `b0`. Once a `Bala` exists, I detonate it right away through `botonGranada`, so it goes off near `a1` itself.

The test then checks, in order, that `a1` is dead (null or not `vivo`) and that the turn went to `b0`. After a long wait of 30 seconds, so team 2's clock surely expires, the turn must be back with `a0`, and `Engine.Errors` must be empty. The last two checks are the ones that catch the bug. The error log is the main signal, since the failure shows up as an exception inside the clock code, not as a wrong assertion earlier on.